The linked-view fields on the ImageKit control have two-letter names (rl, rm, ro), so code that reads another view's edit state is hard to follow and easy to get wrong. I want the reference to the source view, the back-reference and the scale factor renamed to say what they are. The renaming must not change any behaviour.

In this file, the method a(int x, int y) checks tp.rl together with tp.rn. When both are set, it copies xp, ub, uc, ud, ue and ve from tp.rl.mz instead of rebuilding the selected shape's state. The doc comment names rl the same way. The field declaration says rn marks a view that shows a region of rl, that rm points back, and that ro is the scale between them. The same tp.rl, tp.rl.mz and tp.ro pattern recurs in TransformSelection, the rotation check, the zoom and text-scale helpers, the gradient check, and the crop tool's ROI handling.

I am renaming rl to sourceView, rm to linkedView and ro to linkScale. The declaration and every use change together, because a partial rename will not compile. rn, rr, mz and the other short names stay as they are, so the change is only the rename. Comments that mention rl or ro, including the ToRoiX/ToRoiY note and the scale-rule note, need updating to the new names. Other files that use these fields still need a look. The existing linked-view behaviour should stay pinned: copying state when tp.rn is set, and the linkScale factor in zoom.